A time variable writes its 64-bit count in host byte order unless BytesReverse is set, but it is always read back as big-endian, so on usual hardware written values come out garbled. Parsing a text time earlier than the origin also yields a nonsense count. Writes should always be big-endian, and times before the origin should be rejected.

Right now CreateWriteRequest takes BitConverter.GetBytes(localValue) and reverses the buffer only when BytesReverse is set. Reading always treats the bytes as big-endian. On a little-endian host with BytesReverse unset, the write goes out little-endian and a round trip does not match. Tying the write to the reverse flag is the wrong switch. What decides the order is whether the host is little-endian, so I reverse when BitConverter.IsLittleEndian is true. Writes then come out big-endian on any host, which matches the read side. I still need to check what BytesReverse means elsewhere, because after this it no longer affects this write.

In the text parser, dt - OriginTime can be negative. Multiplying by 32 and casting to UInt64 then gives no valid count. I return false before the cast, so localValue stays as it was. A time exactly at the origin still gives zero. Tests should cover three things: a write-then-read round trip on a little-endian host, the raw bytes being big-endian, and a pre-origin string returning false while leaving the value unchanged.